When the log file is about to pass its maximum size, it is renamed with a millisecond time stamp. Those names are awkward to predict, sort and find in tests. Rapid rollovers could also pick a name that already exists. Rolled files should instead be numbered prefix.1.log, prefix.2.log and so on, taking the next free number.

Today LogMgr checks whether the writer's stream is non-empty and whether the next line plus two bytes would exceed m_maxFileSize. If so, it closes the writer and moves m_filePath to a name built from DateTime.Now in the form yyyyMMdd-HHmmss-fff. It then opens a fresh StreamWriter on the original path. With a small maximum size, two rollovers can probably land in the same millisecond. The target name would then already exist, and File.Move would fail. A test also cannot know those names in advance.

I'll keep the Path.ChangeExtension approach, so "run.log" becomes "run.1.log". I'll probe upward from 1 until File.Exists is false, which also respects numbered files left over in the directory. The oldest rolled file keeps the lowest number, and the live file keeps its plain name. The class summary needs updating, and the CultureInfo import may become unused. A test should set a tiny MaxFileSize, write several messages, and then check two things: the file count in the directory, and that the last message sits in the live log file.